Two messages sent to the program's named pipe in quick succession can fail. App sends STOP repeatedly, and the phone monitor forwards calls as they come in. When a second client connects just after a first one, it can be refused, because no listener is waiting at that moment. Senders should be able to deliver several messages back to back, and each one should reach the listener in order. Once the listener is disposed, sends should fail as they do today.

Right now ListenLoop creates a NamedPipeServerStream with a max instance count of 1. It waits for a connection, reads one message, raises PipeMessage, and disposes the stream before the next loop iteration builds a new one. Between the dispose and the next creation, no pipe instance with that name exists. A client that calls Send in that gap finds nothing to connect to. That is why a burst of sends, such as App repeating STOP or the phone monitor reporting two calls close together, can lose messages.

My fix is to make sure an instance is always listening. As soon as EndWaitForConnection succeeds, I create the next instance, and only then do I read the message from the current one. The loop keeps this pending instance in a local variable, next, and uses it for the following iteration instead of creating a fresh stream. Two instances now exist at once, so the max count has to go up. I'm using NamedPipeServerStream.MaxAllowedServerInstances and putting the constructor in a small helper so the same arguments are used in both places. A simpler option would be to keep the count at 1 and rely on client retries, but that still leaves the gap.

There are edge cases. When stop is signalled, or an exception is thrown after next has been created, that pending instance must not leak. An outer finally disposes it. Inside the using block, next is cleared as soon as it has been taken, so the finally never disposes the server that is already in use. The existing catch, with its one-second back-off, stays for failures to create the pipe. A test should send two messages back to back and check that both arrive in order. It should also check that after the server is disposed, a Send returns false.